Renverio refers to wage-type kinds and tax treatments by names that the shared Lohnart class in SyroZa does not know, such as Std, Eigen, NICHTS and KEINE, so that code does not build against it. Lohnart also cannot yet represent a deleted wage type that old months still use, or entries that carry no amount. Values already stored must keep their meaning.

Today Lohnart.Steuer has only Tabelle and the PauschNN members, and Lohnart.Art only Prg1, Prg2 and Selbst, with Selbst as the default for art. Renverio code sets art to Lohnart.Art.NICHTS and steuer to Lohnart.Steuer.KEINE, and compares art against Lohnart.Art.Std and Lohnart.Art.Eigen. The Typ references are being moved over to Bezug and Abzug at their call sites. For Art and Steuer I would rather add alias members with the same underlying values than rename every caller. Aliases leave the numbers untouched, which matters if these values are stored the way the Bundesland numbers are. The three genuinely new kinds, Personenabhaengig, beschaeft and textfeld, go after Selbst so they take fresh numbers and Prg1, Prg2 and Selbst keep theirs.

One catch is that aliased enums make ToString ambiguous. Value 0 of Steuer may print as Tabelle, KEINE, NormaleSteuer or nein. So anything that shows or saves these names as text still needs a look. The behaviour meant by the new kinds, leaving Personenabhaengig out of the selection lists and keeping the flags locked for beschaeft and textfeld, has to live in the list and form code, which I still need to check. A test should pin each alias to its canonical value, check that the existing members keep their numbers, and confirm that the new Art values are distinct from them.